AdaptToPcdmisStatisticData in QdasDataAdapter always returns true, even when the merge of a PC-DMIS statistics file throws partway and is silently abandoned. Callers cannot tell a partial merge from a complete one, so export can go ahead on half-updated data. A failed merge should be reported as failure.

Today the method wraps the whole merge of PartData, CharacteristicDataList, KeyFieldSettings and possibly FileName in a try with an empty catch, then returns true unconditionally. A statistics file that trips the merge midway therefore looks like a success. An example is a feature control frame lacking its symbol, sitting between LOC1.X and LOC1.D. The properties are left partly updated, or stale from an earlier call. The summary comment even documents this. I keep the swallow-and-return-bool shape rather than rethrowing, because callers already branch on a bool. A caller that needs the exception detail would need a bigger redesign. A single return false in the catch makes true mean "finished". I also rewrite the doc comment to say so. The note that properties may still be partly updated stays true, because I add no rollback.

Callers that ignored the result, probably including CreateQdasAsciiFile, still need a look. The new test expects that call to throw for such input and not to write a .dfq. The test should check three things. The clean statistics file still returns true. The file with the injected symbol-less FCF1 command returns false. Exporting it raises an exception and leaves no output file.